The helpers in TransferFormat.Tools that apply a font family, font size or text colour to a document all read the current value of the whole text range into a local named `fff`. In the font-size helper it holds a raw object, in the others a FontFamily or a SolidColorBrush. This placeholder name says nothing about what the variable holds, and that makes the comparison logic, especially the mixed-value cases, harder to follow and review. Give these locals descriptive names that follow the file's existing `o` prefix convention. Behaviour must not change.

Each of the three helpers builds a TextRange from oDocument.ContentStart to ContentEnd and calls GetPropertyValue for FontFamilyProperty, FontSizeProperty or ForegroundProperty. The result goes into a local called `fff`. In the family and colour helpers, `fff` is the result of an `as` cast, to System.Windows.Media.FontFamily or to SolidColorBrush. The condition then applies the new value when `fff` is non-null and differs from the requested value (FontFamiliesEquals, FormatServices.BrushesEquals), or when `fff` is null. In the size helper, `fff` is an untyped object. It is checked against null and DependencyProperty.UnsetValue before being unboxed into sizeInRun. So the same meaningless name stands for three different types with three different meanings. A reader has to check the declaration every time to know whether a null means "mixed range" or "not a brush".

The only goal is readability, so I'll rename and leave the structure alone. I'll use names that say what the value is and where it comes from: oRangeFontFamily, oRangeFontSize and oRangeBrush. The `o` prefix matches oTextRange, oDocument, oFontFamily and oBrush, which are already used here. "Range" separates the value read from the document from the requested oFontFamily or oBrush parameter. That difference is exactly what the comparisons depend on. I considered merging the redundant `(x != null && !Equals) || x == null` into a simpler `x == null || !Equals` form. I'm leaving that out on purpose, because a pure rename is easier to verify and carries no risk of changing short-circuit order.

The edge cases need to stay exactly as they are. A mixed-family or mixed-colour range, where the `as` cast yields null, still always applies the change. The existing comment in the colour helper states that, and it still reads correctly with the new name. A mixed-size range that returns UnsetValue still leaves sizeInRun null, and the size is applied. Every reference has to be updated inside each method, including the declaration, the null and UnsetValue checks, the equality calls and the double cast. Since each `fff` is a method-local, nothing outside these methods can refer to it. The sibling cleanup in SharedElements.AutoForm, where oArrowTAutoFOrm becomes oArrowTAutoForm, is the same kind of rename. oRectTAutoFOrm there still has the odd casing and probably deserves the same fix.

No new test is strictly needed. The existing behaviour should hold, though, and a check would confirm it: applying the same family, size or colour twice leaves the document untouched, while a range with mixed formatting always takes the requested value.